In the thermal probe and source devices, the local that sets the ellipse's second radius is called `xzoom` or `radiusX`. It actually holds the vertical radius, so readers misread the geometry. Rename it consistently across these devices without changing how anything draws.

In this probe, the value is 0.125 * UnrotatedWidth / UnrotatedHeight. The comment works it out as 0.25 on the non-square box, twice the 0.125 radius on the other axis. It goes in as the fourth argument of DeviceEllipseShape after the fixed 0.125, which is probably the vertical radius. The name `xzoom` suggests a horizontal factor, which it isn't. A sibling probe uses the same name, and it also feeds that probe's vertical DeviceSegmentShape end at 1 minus the value. ControlledTemperatureSourceSmall calls it `radiusX`, which is just as wrong.

I'm renaming it to `radiusY` in all three places instead of reworking how the ratio is computed. The arithmetic and the comment are correct; only the name misleads. This is purely a rename, so no geometry or output changes. A test, if any, would pin the ellipse's two radii at 0.125 and 0.25 for the 4-by-2 box, confirming the rendering is unchanged.